The result widget's property that says whether a racer finished is called `IsPassSketchy`, a name that is unclear and does not match what it returns. Callers in the result screens are hard to read. The property should have a name that plainly says "finished" and behave exactly as before.

In `ItemPlayerResultWidget`, `IsPassSketchy` only returns `register.isFinished`, and its doc comment already says it is true when the racer finished the race. The name is unclear and misleads anyone reading the code. For example, the label setup picks `ResultShow` when it is true and `i18n.GetString(332)` when it is false. I want to rename it to `IsFinished` so the name matches the comment and the field behind it. The getter stays the same. I could remove the property and have callers read `register.isFinished` directly. I keep the property because it reads well at call sites and leaves `register` access in one place.

This is a public member, so every reference has to change in the same pass. `ResultView` uses it in its branch on `itemHero` and in the comment above that branch. The `HideCop` invoke in `Welcome` has the same unclear-name problem, and I will rename it to `HideCooperation` at the same time. The string passed to `Invoke` must be updated to match, because a mismatch there fails at runtime instead of at compile time. A test should confirm that an unfinished racer still shows string 332 and a finished racer shows its result.